The end-of-drag handler in the paged scroll view is hard to read because of its local names. A boolean called `checkSpeed` does not check anything; it records whether the drag was a fast flick that already chose a page. A variable called `tempIndex` holds the page that will be shown. Please rename these locals so the page-snapping logic reads plainly. It is a readability cleanup only: flick handling, nearest-page snapping and the final page change must behave exactly as they do today.

When a drag ends, the handler starts from `m_nowPage`. It checks `eventData.delta`: on y when `m_isVertical` is set, otherwise on x. If the delta is beyond `FAST_MOVE_SPEED` and a neighbouring page exists within `m_arrPagePos`, it steps the index up or down, sets a flag, calls `ChangePage` and returns. If no flick fired, it loops over the pages, keeps the one whose distance `abs` is at most `minAbs`, and calls `ChangePage` with that index. The logic is fine. The names are the problem. `checkSpeed` sounds like a command, when it really means "a flick was detected". `tempIndex` hides that it is the page to go to, and it is reused for both the flick path and the nearest-page path.

I rename them to `flicked` and `pageIndex`. I'm not restructuring, for example splitting the flick test into its own method or returning early from each branch. That would change more lines and risk subtle behaviour shifts, such as the `<=` tie-break in the nearest-page loop, which favours later pages. This is meant to be a pure rename. Every read and write of the two locals in this method changes together, and nothing else does: the bounds checks, comparisons, comments and `ChangePage` calls stay as they are.

Since these are method locals, nothing outside the method is affected. An existing test, or a quick manual check, should still confirm three things. A fast flick at the first or last page does not move past the edge. A fast flick in the middle moves exactly one page. A slow release snaps to the closest page.